Business classes check for insert mode against `DataUpdateEnum` through a mix of member names (`DataAddMode`, `AddNewMode`, `Add`, `AddNew`, `InsertMode` and others). `bCardTrnHeaderFile` still uses `DataAddMode`. It should use the same insert-mode name as the rest, so its save path keeps building and behaves the same.

In `bCardTrnHeaderFile`, the save routine makes sure `rsMain` exists. When `UpdateMode` equals `DataUpdateEnum.DataAddMode`, it reloads `rsMain` from the data layer so a new row gets the table's columns. The other business classes compare against their own names for the same idea: `AddNewMode`, `Add`, `AddNew`, `AddOnly`, `InsertMode`, `gAddNewRecord`, `diInsertMode`, `dAddmode`. Those are all being moved to `Insert`, and `bBalanceSheetGroupMst` moves its edit check from `EditMode` to `Update`. So the enum is being reduced to one name per mode, and `DataAddMode` probably goes away with the rest.

I am only changing the name in the comparison here. The reload, and the later behaviour where `FillRs` writes `Rows(0)`, stay as they are. I still need to check that `Insert` has the value callers pass today for an add. I also need to find any other code in the project that uses `DataAddMode` or the other old names. A test should confirm that saving in insert mode still adds exactly one new row and that update mode still writes to the row that was loaded.